In the cake-gems popup, a gem dragged off the cake should be removed instead of staying where it is dropped. When the popup closes, the decorated cake moved into the page view should carry only the gems that are still on it. Otherwise stray gems end up on the finished cake.

Today the flow test only taps one gem, closes the popup and counts children under the first child of view.cakecontainer, expecting that count minus one to be 3. That check does not say which gems belong to the cake. It does not cover dropping a gem outside the cake at all. I want the popup to treat the cake's rangeCollider as the valid area. A gem released outside it, such as one dragged to a point one unit above the collider's position, should be destroyed. It should not snap back or be kept. Handling this on drop fits better than filtering gems only when the popup closes, because the player sees the gem disappear right away.

The test should place two gems, then drag the second child of diamodContainer outside the range. After a short wait, that object should be destroyed. After closing, diamodContainer should hold exactly one gem. The cake's own cakecontainer should now be parented directly under view.cakecontainer. That reparenting probably needs a look in the close logic.